Several read methods in the data layer build a result from a query, store it in a local variable, and return that variable on the next line. The variables add nothing: they are never inspected, changed or logged, so the methods are longer than they need to be and harder to scan. Please tidy these methods so each returns the built settings, storage, sync-settings or history result directly. Nothing that callers see may change: the same values, null for an empty single-row result, an empty list for an empty history, and the same null or empty-string fallback on errors.

Each of these methods follows the same pattern. Inside a try block it runs a query, takes Tables[0], projects the rows into Settings, HVOnlineStorage, UserSyncSettings or a list of Settings, and assigns the result to a local such as setting, applicationVersion, hvOnlineStorage or userSyncSettingsData. The next statement returns that local. The catch logs and returns the method's fallback. The local is write-once, read-once, and serves no purpose beyond naming something the method's return type already names.

The fix is to return the expression directly and drop the temporary. I'm choosing the plain inline return over alternatives the code hints at. One is a shared row-to-Settings mapper, since two methods build nearly the same Settings object. That would be a real restructuring, and the two projections don't read the same columns, so merging them changes what each method touches. Expression-bodied members or a catch filter would also go beyond this cleanup. I want a change that is obviously behaviour-preserving on review.

The key thing to check is where evaluation happens. The return must still sit inside the try, and the LINQ chain must be fully evaluated there. Every chain here ends in FirstOrDefault(), ToList(), or, for the version read, .Version.ToString(), so the query runs before the return statement completes. Any exception from Field<T>, such as a NULL in a non-nullable column or a MetricFormat text that isn't a Unit name, is still raised inside the try and still reaches the same catch. If any of these ended in a bare Select returning IEnumerable, inlining would still be harmless, but I'll confirm each one is materialised. The HVOnlineStorage initializer is evaluated before the return too, so an empty table still makes data.Field throw inside the try as before.

On edge cases, behaviour must match the comments already in the file. An empty table gives null from the single-row settings read. On an empty table the version read throws on .Version, on a null value it throws on .ToString(), and either way the catch returns string.Empty. The history read yields an empty list for no rows and null on error. The sync-settings read keeps its if/else, and only the branch that found rows changes. I'm leaving the unused settings and userSyncSettingData lists in place, because removing them is a separate decision and they are evaluated before the return either way.

The same pattern exists in sibling data classes: scale measurements, synchronization history details, user devices, users-in-role, device class duration settings and temperature measurements. I'll apply the identical transformation there, checking each for the same materialisation guarantee. Some of those classes catch inline on one line. That shape stays as it is, and only the assignment-then-return collapses.

For tests, I want each touched method pinned on three inputs: a populated table gives the mapped values, an empty table gives null or an empty list as appropriate, and a failing read gives the method's fallback (null, or string.Empty for the version read). The failing-read case matters most, because a test that forces a Field<T> failure is what would catch a regression where evaluation escaped the try block.